The Memory debugger tab passes a flag named wrapError to DebuggerViewUi.DrawDetailRow whenever a detail row holds long text. That covers allocator creation flags, the "Unsupported allocator" explanation, the empty-map notice, the stack-trace hints and source lines. None of these are errors, so the name misleads anyone reading or extending the tab. The wrap option should have a neutral name that says only that the value wraps. The file should also stop importing the draw module statically, since it no longer needs it. Rows must render exactly as they do today.

The memory debugger draws most of its right-hand panel through DebuggerViewUi.DrawDetailRow(gui, label, value, color, ...). Several of those calls pass wrapError: true to let long values wrap instead of being clipped. The values are the CreationFlags string, the unsupported-allocator explanation, "No chunk or virtual allocations are active.", the hint to enable stack-trace tracking, the two stack-trace notices about a group that is no longer alive or is outside the visible top groups, and group.Line in the Source row. Their colours are textMuted, textSecondary or textPrimary, never an error colour. The "error" in the name does not describe any of these uses.

The cause is naming, not behaviour. The option controls only layout, wrapping the value text. Its name suggests it belongs to error messages, which pushes callers to avoid it for ordinary long text or to wonder whether it changes styling. I'm renaming the argument at every call site to wrap. The parameter on DrawDetailRow has to carry the same name, so I still need to check the helper's definition and any other callers in the debugger views. Named arguments fail to compile against a renamed parameter, so the build will catch any call site I miss.

I'm choosing a rename over keeping wrapError as an alias or adding a separate overload. An alias would leave two names for one layout switch. Every caller here already passes the flag by name, so updating them in place is mechanical. I'm not changing positional order or the default value, and I'm not switching these calls to positional booleans, which would hide what the true means.

The static import of RalnoNia.Draw.DrawModule also comes out of this file. Nothing left in it appears to need the draw module's members unqualified; the remaining drawing goes through gui and DebuggerViewUi. Leaving the import invites accidental name collisions. The sibling debugger file that reads malloc arena internals drops the same import. Both will need a recompile to confirm nothing unqualified still resolved through it.

This work sits next to related cleanup. The Memory tab's state and snapshot building move into their own partial of MemoryDebugger, which holds the tables, split ratio, selection and hover fields and BuildSnapshot. Table's SortColumnIndex becomes an int, with the column index cast where a header click sets it. None of that changes what these rows draw. I should still make sure the memory tables compile against the narrower sort index.

There is little logic to test. The useful check is visual or snapshot-level. A long CreationFlags string, the unsupported-allocator text and a long stack-trace source line should still wrap inside the details panel rather than overflow, and they should keep their current colours. An allocator with no chunks and no virtual allocations should still show the single wrapped "Map" row and then return early. The main guard is a build of the whole debugger, so no remaining wrapError: call site survives.